Several variable names in the model search code, and in nearby hover, player and menu code, say the opposite of what they hold or say nothing. In the search setup, the variable called maxRange holds 0 and minRange holds the largest base-pair index. CreateGeneMesh's "halfsize" holds the full span. Other names are placeholders like temp, addedPoint1, threepo, testMesh, dir and gIndex. Please rename these so each name matches its contents, with comments to match. Behaviour and log output must stay exactly the same. The aim is that the next person reading this code is not misled.

In the search manager's setup, maxRange is set to 0 and minRange is set to the Bp_index of the last entry in enabledModelClass.Points. The comment there admits that this is the largest value yet stores it as minRange. The print calls then label maxRange as "MIN" and minRange as "MAX". Because both the names and the print labels are swapped, the console output is correct: MIN is 0 and MAX is the last point's index. A reader who only looks at the declarations still gets the wrong idea. I swap the names back so minRange is 0 and maxRange is the last Bp_index. I keep the prints producing the same text in the same order. The apologetic comment can go, because the names now explain themselves.

CreateGeneMesh has the same kind of problem. halfsize is computed as end - start, which is the full span, and the doc comment has to explain that. The mesh range is center ± halfsize/2, so the value really is a size. I rename it to size and shorten the comment to the ±size/2 explanation with the 400000–600000 example. The arithmetic is unchanged. Integer division of an odd span and the RoundToInt of the Lerp midpoint still give the same bounds as before. The Mathf.Max(0, …) clamp and the 1.8 scale are untouched.

In RenderMeshPartial, addedPoint and addedPoint1 record whether a neighbour was added before the range (when startIndex > 0) and after it (when endIndex < Points.Count - 2). Those flags go into geneSpline.CreateMesh. I name them addedPrevPoint and addedNextPoint so the two boundary cases read clearly at the call. BinarySearchRenderedPoints aliases model.Points as temp. Calling it points costs nothing and makes the comparisons against points[mid] and points[mid + 1] read naturally. The search bounds stay the same: right starts at Count - 2, and the two comparisons are unchanged.

The same cleanup applies elsewhere. In the hover code, threepo is the closest data point, so it becomes closest. testScale and testMesh become scale and hoverMesh; they are not test artefacts, they are what gets drawn each frame. In Player.MoveToCenter, dir holds a bounds centre, not a direction, so it becomes center. In the button manager, gIndex maps menu names to child positions on the right board, so menuIndex fits. Every use inside each method or class has to be renamed together. I still need to check that none of these fields are referenced from other scripts or serialized by name. gIndex is a private field, so it probably is not, but I want to confirm.

I choose renaming over rewriting logic. For example, I could have reordered the range assignments or merged the print statements. That would risk changing output that someone may be relying on in the logs. The goal here is clarity with zero behavioural change, so every expression stays as it is and only identifiers and comments move.

For verification, the console output after loading a model should still read "MIN 0" and then "MAX" followed by the last point's Bp_index. A gene search over a known range, such as the 400000–600000 example, should produce a mesh with the same bounds and the same end-cap handling at the first and last points. Hover highlighting, move-to-centre, and each menu button should all behave identically. A compile check across the project will catch any reference I miss.